The pre-dispense path calls the cartridge-dispense routine without per-cartridge aliquot volumes. The code then indexes that missing array and fails. When no per-cartridge volumes are given, each SPE cartridge should simply receive the normal dispense volume, so pre-dispense works.

The method takes the aspirate volume from aliquotVolumes, indexed by SPECartridgeGroup.CurrentObjIndex. The existing comment says the pre-dispense caller passes no array, so that lookup dereferences null, probably throwing a null reference exception before any liquid handling starts. Nothing guards against this. The routine already has a dispenseVolume, and it is the obvious per-cartridge default. So when aliquotVolumes is null, I fill it with dispenseVolume repeated once per object in SPECartridgeGroup.DeckObjects. That covers any current index within the group, and the later code does not need a separate scalar branch.

I only default on null. A caller that passes a short array can still hit an out-of-range index, and that stays as it is. A test should run the pre-dispense call with no volumes and check that each cartridge aspirates and dispenses dispenseVolume. It should also check that an explicit array is still honoured. The comment needs rewording to describe the fallback.